Lua scripts can't yet rely on structs and arrays crossing to and from C#. A font script that calls font:GetCharacterInfo should get back a CharacterInfo whose fields, such as advance and size, it can read. String.Split should accept separators given either as a Lua table of character codes or as a C# char[] array. The string[] it returns should work with Join and expose Length. Without this, text-layout and string-handling scripts break.

Font.GetCharacterInfo answers with a UnityEngine.CharacterInfo struct. Until that struct is registered with Lua, a script that gets one back has no fields to read. So I'm adding a CharacterInfo wrap in the style of the FightLand LandBorder struct wrap: New, GetClassType, and getters and setters for index, size, style, advance and the min and max bounds. That adds Regist calls, so the registered-class count in BootTests has to be updated. The KListItem special case there should also be revisited, since its comment no longer matches.

The test I'm writing covers both directions. It builds a Font whose characterInfo holds index 65, size 12, advance 7. It calls GetCharacterInfo(65, nil) from a Lua function and expects true, 7, 12 back, with Lua numbers as doubles. For arrays, it calls String.Split on 'a,b;c' twice: once with a plain table of codes {44, 59} and once with the output of ToCharArray. Both results should Join to three pieces, and the result's Length should be 3. The test resets with TestEnv.UseTestData afterwards.